When a wizard page starts background work as it is entered (building the configurations tree, or running the import/export on the Status page), it tries to disable Next until the work finishes. But the wizard turns Next back on as the new page is shown, so users can click Next or Finish early. Next should stay disabled whenever the page being entered asks for it.

Right now `ActivatePage` always sets `btnNext.Enabled = true` along with Back and the Next/Finish text. The Next handler calls `activePage.OnCloseFromNext(e)` first and only then activates the target page. So any handler that disables Next for the page it hands over to is overridden a moment later. The Back path has the same order through `OnCloseFromBack`. The fix I want is to re-enable Next when leaving a page, just before the close handler runs, and to stop `ActivatePage` from touching `Enabled`. A handler that disables Next then wins. Keeping the reset in `ActivatePage` and adding a per-page "disable Next" flag would also work, but it adds API surface that the handlers don't need, since they already have the button.

Edge cases: when a handler keeps the current page (`e.Page == activePage`), Next ends up enabled, which is fine because the user just clicked it. On Back with a null or unchanged target, Next is also left enabled. The first page activated at startup no longer gets Next forced on, so it relies on the button's initial state. Any other direct callers of `ActivatePage` still need a look. A test should drive the configie wizard through choice, location, configurations and status, and wait until Next becomes enabled on the configurations and status pages before going on. That checks Next is held off while work runs and comes back when it ends.